Several test classes each carry their own private copy of the helper that updates rows in a table. NFComTests, NFSeNacionalTests and EventosTests have identical copies. DistribuicaoTests has a narrower variant that takes a single field and no WHERE clause. The duplication means a fix or change to how tests update rows has to be repeated in every class, and the variants can drift apart. I want one shared way for tests to update rows, living with the other scenario-building helpers. Every test class should use it, and the tests should keep behaving exactly as they do today.

In NFComTests there is a private Shared Sub Altera. It takes a connection, a table name, a WHERE condition and a ParamArray of alternating field names and values. It packs each pair into a Recordset with Add and then executes "UPDATE " & table & " " & lRegistro.Update & " WHERE " & condition. NFComPendente uses it to set the branch's Enquadramento and the SP region. Several tests use it to push MovimentoNFE row 400 into states such as Status 5 with an empty Protocolo, a bogus Chave, or a pending cancellation. One test sets Movimento's FormaPgto. NFSeNacionalTests and EventosTests contain the same helper byte for byte.

The cause is plain copy-and-paste. The Cenario module already holds the shared builders, Insere, Filial, Venda and Nota, so the update helper belongs there. The other helpers are called as Cenario.Insere and so on, so I will make Altera a Public Sub on Cenario next to Insere. Its signature and body stay the same as the copies I am deleting. Each call site in NFComTests changes only by the Cenario. prefix, and its arguments stay as they are. I considered making the helper a shared base-class member for the test classes instead. That would fight the existing pattern where Cenario is the single place test fixtures live, and it would force an inheritance relationship the classes don't have today.

DistribuicaoTests is the awkward one. Its Altera takes one field and one value and emits no WHERE at all, so it updates every row. I could keep it under another name or give the shared helper an optional condition. Instead I'll make callers pass "1 = 1" as the condition. That keeps one signature and makes the "whole table" intent visible at the call site. The SQL gains a harmless WHERE 1 = 1 that changes nothing about which rows are touched. The two calls there, on Forcli.Documento and ConsultaNFE.DataAlt, become Cenario.Altera with "1 = 1" inserted before the field.

I need to watch the edge cases of the pairing loop. It steps by two up to Length - 1 and reads byCampos(i + 1), so an odd number of arguments would index out of range. That was already true of every copy, and no call site passes an odd count. Values go through Recordset.Add, so strings like the cancellation reasons are presumably quoted by Recordset.Update. This is the same path the tests used before, so behaviour and quoting are unchanged. I should also check for a name clash. Since Cenario is a Module, an unqualified Altera call left behind would still compile and silently bind to Cenario.Altera once each class's private Altera disappears. So the compiler is no safety net for catching a missed call site.

Besides the four test classes and Cenario, I should probably search the test project for any other private Altera definitions or calls. If a class I haven't touched has one, it would keep its private copy, and folding it in later would follow the same pattern. Cenario being a Module means Altera could technically be called unqualified from anywhere that imports it. I'll still write Cenario.Altera at call sites to match how Insere is used.

No new test is needed, since this is a refactor of test scaffolding. What pins it down is that the existing suites keep passing. The NFCom requery passes must still reach their expected status after row 400 is forced back to Status 5. The NFS-e cancellation and double-cancellation assertions on StatusCancelar must hold. The distribution test must still see the manifest once DataAlt is backdated two hours. Any of these breaking would point at an update hitting the wrong rows.